The report code is full of explicit casts that the compiler already applies on its own, for example in the bitmap scale-to-fit sizing. They make the arithmetic harder to read and review. Please remove the redundant casts while keeping every computed value exactly the same.

When TBMP_PROP_SCALE is set, the drawing code takes the aspect ratio c from img.Width over img.Height. If c > 1 it fills Inhalt.width and derives the height, clamping to Inhalt.height if the result overflows. Otherwise it fills the height first and clamps the width in the same way. Every int operand carries a (double) cast, but one double in each division or multiplication already promotes the other operand. So I keep a single (double) on img.Height and drop the rest. The (int) truncations stay, because they are real narrowing conversions, and truncation behaves as before.

The other files get the same kind of cleanup. Before dropping each cast there, I still need to confirm that the target type already matches, for example what Math.Max over LoMMcoToDPx returns and the type of flags.Value. A test should check that scaled dimensions stay identical for landscape, portrait and square images, including both clamping paths.